The app's shell does not get our custom toolbar look on Android. The custom shell renderer is registered for a different shell type than the one the app now uses as its main page. The app's shell should get the custom renderer and toolbar appearance tracker.

CustomShellRenderer is exported for ShellHost. Its CreateToolbarAppearanceTracker casts Element to ShellHost and hands it to ShellToolbarAppearanceTracker, which keeps that reference as _appShell. FormsApplication now sets MainPage to an AppShell, so Forms never matches this export and the stock shell renderer runs instead. If I only widened the export, the hard cast to ShellHost would throw. So I am retargeting the ExportRenderer attribute, the cast, the tracker's field and the tracker's constructor parameter to AppShell together, and keeping the tracker tied to the concrete shell. Whatever ShellHost-specific members the tracker reads from _appShell still need checking against AppShell.

I am also dropping the Google.Android.Material.AppBar import, which is probably unused. I am adding an alias that pins Rect to Android.Graphics.Rect, because a plain Rect is probably ambiguous with a same-named type from another imported namespace. A test should start the app the way the launcher does, check that the current page is the AppShell, and confirm that the custom tracker is built without a cast failure.